Each test helper counts rewarded ads on its own. LevelScene has a static counter and its own OnAdRewarded subscription in Boot, and the shop tests keep a separate static counter on their driver. Because the counters are static and the subscriptions pile up on a singleton ad instance, counts can leak from one boot to the next. Tests should read the number of rewarded ads watched since the current boot from the game driver they boot with, and the level tests should no longer track it themselves.

Right now LevelScene.Boot adds a handler to RewardBasedVideoAd.Instance.OnAdRewarded that increments the static LevelScene.rewardedAds, and the chest, relive and double-take tests assert against that field. The shop tests do the same thing through ShopDriver.rewardedAds. The trouble is that the counters are static and the event belongs to a singleton. Every boot adds another handler and nothing resets the count, so a test that boots twice, or runs after another one in the same process, can see numbers it did not cause. The Isolated.Enter guard probably limits this, but it is fragile, and the same counter is duplicated in two helpers.

I want the count to belong to the GameDriver instance. GameDriver.Boot subscribes a handler that increments that driver's own rewardedAds, a read-only property that starts at zero for each boot. Handlers from earlier drivers can still fire, but they update their own drivers, so the count each test reads is scoped to its boot. In LevelScene I drop the static field and the subscription, trim the Boot summary that promised the counting, and point the three assertions at game.rewardedAds. The shop and menu helpers also move to a shared GameDriver.BootToMenu. ToMainMenu then has to accept the week bonus covering the menu, and BootToMenu closes it with Back.

The tests should pin down the exact counts. That means 1 after unlocking a chest, 1 after relive, and 2 after the double take, which comes on top of the ad from the earlier step in the same test. The shop test's 1 and then 2 across two taps confirms the count accumulates within one boot and does not carry over from earlier boots.